Save methods in the CAP data layer sometimes throw out of their own error handler instead of returning the error message. Rolling back a transaction that has already completed raises a second exception, which hides the real failure from callers. Each failure should come back as a clean message.

Today each catch block but one rolls back whenever tranCAP is not null. tranCAP is a field, so after an earlier successful call it can still hold a transaction that was already committed. The same happens when Commit itself fails after the transaction finished. In those cases the transaction has probably lost its Connection, and Rollback throws InvalidOperationException inside the catch. In the blocks that set ErrorMessage after the rollback, the message never gets set. In every block, the caller sees the wrong exception.

I could clear the field at the start of each method or wrap Rollback in its own try. But adding a Connection != null check on tranCAP is the smallest uniform fix, and it keeps the existing shape in every DAL file. One file calls Rollback with no null check at all, so it gets the full guard as well. A test should make Open fail after a prior committed save, and make Commit fail. Both should return the original message without throwing.